Running "Add to source control" on a solution that lives outside every workspace should put it under source control: in a new workspace of the repository and stream the user picks, with every solution file checked out into that workspace's default local changeset. Afterwards the glyphs in Solution Explorer should show every file as checked out. Today this path is not covered by the test for add-to-source-control, and the glyphs may not see the new workspace.

The existing test covers adding a solution that already sits in a workspace: after "addtosourcecontrol" the default local changeset holds two items and the glyphs show App.sln and App/App.csproj as checked out. A solution in a plain folder is the other case. There the command has to create a workspace, and the user picks the repository and stream. In the test I drive that choice through the MELTATRA_UI_REPOS and MELTATRA_UI_STREAM environment variables, set to a new "Other" repository with a "Dev" stream. After the command, ConnectionFactory.WorkspaceForPath on the folder must return a workspace on Dev whose default changeset holds Lib.sln, Lib.csproj and Z.cs, three items. The glyphs must list all three as checked out.

The likely trap is RefreshWorkspace. It closes the cache and repaints the glyphs, but each Repository probably keeps its own workspace list, which does not include a workspace created moments earlier. Then the glyph lookup would still see the folder as unmanaged. So RefreshWorkspace should first walk ConnectionFactory.All and call RefreshWorkspaces on every repository, then do what it did before. Refreshing all repositories rather than only the picked one is cheap and also covers workspaces made by other means. In the test I close the App solution before opening Lib, so the glyph list reflects only the new solution. I reuse SOLUTION with "App" replaced by "Lib" so the project layout matches.